The action-resolver for flight bookings carries a redundant second flag in two places (the PaymentDone branch and the PaymentlinkCreated case). It is set to true exactly when the amendment-confirmation check for code 40 succeeds, and is otherwise false, so it only mirrors that check. This adds noise and makes readers wonder whether the two flags could differ. The flag should go, and the code-40 behaviour must stay exactly the same. The scope comment on the PaymentlinkCreated case should be brought in line too.

Today both branches compute isStatus40 from amendConfirm(40). Then they declare isStatus40Only as false and set it to true inside an if on isStatus40. So the two booleans always hold the same value. In the PaymentDone path, isStatus40Only blocks CancelledBooking and CancelledBookingManually. In PaymentlinkCreated, it chooses between adding CancelAncillaryRequest and the normal cancellation actions. Nothing else reads the flag in the lines I'm changing. Its name hints at a stricter "only 40" meaning that the code never implements.

I'll drop isStatus40Only and use isStatus40 directly at each use site. That is a pure rename of an identical value, so the set of actions returned does not change. I'm not turning the "Only" name into a real "code 40 and nothing else" check. Doing that would change who gets the cancel actions, and nothing here asks for it.

The PaymentlinkCreated case keeps its braces. The comment above it talks about "locals" sharing the switch scope with the same-named locals in PaymentDone. Only isStatus40 is left, so I'll reword it to the singular. The comment in the PaymentDone path about CancelledFiledFare still holds as written.

A test should pin down the PaymentDone path in both states. When amendConfirm(40) is true, CancelledBooking and CancelledBookingManually are absent, but CancelledFiledFare still appears if that permission is held. When it is false, both cancel actions appear given their permissions. A second test should cover PaymentlinkCreated with "Flight Search Book And Ticketing". It should yield CancelAncillaryRequest when code 40 applies, and take the normal branch otherwise.